The limit of three body parts is written as a bare literal in several separate checks. These are the minimum required before leveling or confirming and the maximum that can be toggled on. Changing the number means finding every copy, and a missed one lets the checks disagree. The limit should live in one place so all checks and the max-count tip follow it.

In MusclePlane, both the muscle-up path and OnClickLevelValue refuse to proceed while i_CurrentSelectBodyPart is below the literal 3, and they show a "select at least three parts" tip. The same literal appears in the tutorial confirm check and in BodyAddItem's selection guard. BodyAddItem also concatenates 3 into its max-count tip. I'll compare against a single shared value, GlobalData.i_MaxCanSelectBodyPart, everywhere, including that tip. A local constant in MusclePlane wouldn't reach the other classes, and GlobalData already holds shared tunables.

One edge case is the "至少选择三个部位" strings, which still hardcode "three". If the value ever changes, those minimum tips will be wrong, so they probably need a follow-up. Minimum and maximum share one value here, so selecting exactly the limit is the only state that passes. A test should check that MusclePlane blocks at limit-1, proceeds at the limit, and that BodyAddItem rejects one more selection.